After the table wizard window is closed and reopened, it can show stale choices and state from the previous session, because the per-step wizard states survive the close. Reopening the wizard should begin with fresh step states tied to the new wizard data.

Each step state, such as _stateChooseDataSrcFromLib, _stateChooseDataSetFromLib, _stateChooseFieldsForTableDetails and _stateChooseTableGroupings, is created lazily on first use and then cached. When the window closes, the close path calls _wizardData.Close() and sets _wizardData to null, but the cached states stay. On the next open, the lazy getters probably see non-null fields and hand back the old objects. Those objects may still hold references to the closed wizard data or to earlier selections.

The simplest fix fits the existing pattern. In the same block that disposes _wizardData, I set all four state fields to null, so the lazy creation runs again next time. That is better than adding a reset method to each state class. I also reword the field comment to say the states live until the window closes. A few things still need a look: whether the state classes hold disposable resources that should be released first, whether this list covers every cached state field, and whether any other member keeps a reference to a state across closes.

A test should open the wizard, move through the steps, close it, reopen it, and check that each state is a new instance with no earlier selections.